Each of our play-mode test suites (space editing, media, shop, world map, and others) builds its own imitation of the Framework prefab by hand. It adds UIMgr, AssetMgr, AudioMgr with four audio sources, EventMgr, SceneMgr and ToolMgr in varying subsets. It also fakes the tip and wait-hint panels, and each suite has its own reflection helper for wiring up panel fields. These copies drift from the real prefab and from each other, so tests can pass against a setup the game never ships. The tests should run on the actual shipped Framework prefab, with one shared way to fill a test panel's unset fields.

Right now the space-editing suite's constructor creates a bare "Framework" GameObject and deactivates it. It calls TestFramework.AddUIMgr, adds four AudioSources (BGM, click, specific, uploaded), then adds AudioMgr, AssetMgr, EventMgr, SceneMgr and ToolMgr before reactivating it. The editing test then registers hand-built UIOperateWaitHint and UIAnimTip2D prefabs. The media, shop and world-map suites repeat this with small differences: a different set of managers, GameMgr disabled, separate GameObjects per manager, and a Wire or Controls helper with its own rules. So each suite carries its own idea of what the Framework prefab is, and none is the real one.

The root issue is that the prefab the game ships is never loaded in tests. I want a single TestFramework.Load() that instantiates the shipped Framework prefab and returns its GameObject. Each suite then sets fw from that and keeps only what its scene adds on top: the main camera, PlayerRolesMaster here, RuntimeSceneComponent in the world map tests. Because fw is now set in the constructor, its field initializer goes away. Sound differences become tweaks on the loaded managers. Media turns off the click source through AudioMgr.Ins.GetComponents<AudioSource>()[1], world map disables all sources, and shop keeps AudioMgr.Ins.Open = false. The real prefab probably registers the tip and wait-hint panels already, so the Prefab<UIOperateWaitHint> and Prefab<UIAnimTip2D> calls in the editing test have to go. That needs a check when I write Load, since the save and download paths open those panels.

The other duplicated piece is the field filler. The editing suite's private Fill walks public instance fields. For each unset, non-abstract Component or GameObject field not listed in unset, it makes a child named after the field with an "Icon" Image, and it recurses one level into game-assembly component types. Media's Wire, shop's Wire and world map's Controls each do something similar. I'm moving the editing version into TestFramework.Fill with unset as an optional argument, so TestFramework.Fill(helper) replaces the explicit Array.Empty<string>(). It seems the most complete of the four, since the recursion and icon images cover buttons and toggles. The other suites' call sites need the same switch, and I still need to check that their narrower rules don't matter to what they assert.

Setting UIBase's private "type" field by reflection is also repeated in Prefab here and in media's Panel. I'm moving that into the shared helper too, probably inside Fill when the component is a UIBase. The editing Prefab then just calls TestFramework.Fill whenever root is UIBase or unset is non-empty. If Fill doesn't end up setting the type, panels opened through UIMgr would carry the wrong UIType, so that has to be settled before I drop the line.

Edge cases: the loaded prefab's AssetMgr cache must still accept the panels built here under assetObjsDict[name], and test-built prefabs must override any entry of the same name. Dispose has to destroy the instantiated prefab, as world map does by adding it to made. Singletons like AudioMgr.Ins and UIMgr.Ins must point at the fresh instance in each test and not at one left over from the last. If the prefab's GameMgr starts login work on Awake, that is a risk the world-map suite used to avoid by disabling it, and Load needs to handle it.

The existing tests are the check. The editing flow still has to open UIObjectModule, list stuff through the ListHelper_CreateSpace page bar, and save through the wait hint and tip, now drawn from the real prefab. A small test worth adding: after Load, UIMgr.Ins, AssetMgr.Ins, AudioMgr.Ins, EventMgr.Ins, SceneMgr.Ins and ToolMgr.Ins are all non-null and live on the returned object.